The level controller and several related scripts still carry redundant casts and leftovers that clutter the code and produce compiler and IDE warnings. In this file, every spawn of the player and of enemies casts the result of Instantiate to GameObject even though the typed call already returns one. The wanted outcome is cleaner spawn code with identical runtime behaviour: the same prefabs appear at the same spawn points with the same yaw, and the minimap still follows the spawned player. Fewer warnings make real problems easier to spot.

Right now the player spawn, the random choice between spawnEnemy and spawnEnemy2, and the single-enemy spawn all call Instantiate with a prefab, a spawn point position and a yaw-only rotation built with Quaternion.Euler, then cast the result with "as GameObject". If spawnPlayer, spawnEnemy and spawnEnemy2 are declared as GameObject, which the assignments into GameObject variables suggest, the generic overload of Instantiate already returns GameObject and the cast does nothing. That is why tools flag it as redundant.

The fix is to drop the cast and leave the arguments alone. The rotation logic stays exactly as it is: rotQ.y for the player and rotQ.eulerAngles.y for enemies. They look inconsistent, but changing them would alter behaviour, and this is cleanup only. One edge case needs a check. If any of these prefab fields is typed as Object rather than GameObject, removing the cast breaks compilation instead of just silencing a warning, so I will confirm their declarations first. The same kind of cleanup runs through the weapon spawner, the bot controller, the weapon info script and the multiplayer UI controller. There the work covers redundant casts on Instantiate and PhotonNetwork.Instantiate, unused locals, a dead else branch and a now-pointless loop flag. Each needs the same check that return types still line up.

There is no new behaviour to test. The main check is that the project compiles with fewer warnings. A play-mode run should confirm that the player spawns at a chosen point with the expected yaw, that miniMap.SetTarget still gets the instance, and that enemies of both prefab types keep appearing at the enemy spawn points.